The export window does not read the current project's aspect ratio. It asks the ratio service about an empty size, so what it gets back does not depend on the project. It also never tells the back end when an export finishes, so the free edition's export count is not kept. The export window should use the open project's ratio and report each successful export.

Today `ApiClient.GetAspectRatioModel` sends `Size.Empty` to "AspectRatio.GetAspectRatioModel". The bridge casts that to a `Size` and calls the ratio service, which knows nothing about the project. At best it returns a fixed default ratio, though the method comment claims otherwise: "an empty size asks for the current one". The project layer is the one that knows the ratio, so I ask "PTProject.GetAspectRatio" with no data. That also drops the only use of `System.Windows`. I still need to confirm the bridge routes that path and that it returns an `AspectRatioModel`. If it does not, the `as` cast quietly yields null, and callers must already cope with null on failure. Since the paths now come from more than the ExportController, the class comment should say they are named after back-end methods.

Separately, the export view model's success branch closes the window but never reports the export. I add a call to "LimitRule.CheckingExportComplete" with no data and with the response ignored, placed before `RequestClose`, on success only. A test should pin down two things. The window's ratio should follow the project's ratio after it changes. The completion call should be made exactly once on success and never when the export fails.